The test world's saved player and direct frontend load differ from what a real first run produces. When a test loads the frontend directly, the profile the logo screen would have created does not exist yet. A saved player still has every tutorial step pending, so rounds started from such a save run into tutorial hints the test did not ask for. Give tests a setup that matches a real run: the profile exists when the frontend opens, and a saved player is past the tutorial by default. A test that does want the tutorial should be able to keep it. Also, the first scene now takes longer to reach the frontend than the helper allows.

Right now LoadFrontend only sets up the managers that outlive the first scene and then loads "Frontend". A real run also creates the profile in LogoMenu.Start, so I'll call Profile.Instance() after FrontendScene.Managers() and before the scene load. That keeps the order the first scene actually uses. SaveWithPlayer creates Ann and saves her with no tutorial progress. Since the tutorial manager is now among the managers and its hints come from the host, a round started from that save would be interrupted by tutorial panels. I'll add a `tutorial` parameter that defaults to true. When it is true, every item is marked done through Profile.Tutorial().CompliteTutorialItem, looping up to TutorialManager.Instance().GetMessageCount(). Passing false leaves the tutorial pending for the tests that exercise it. The loop runs before the caller's `profile` action, so that action can still change tutorial state. The alternative is to make each test clear the tutorial itself, but that repeats the same setup in many places and is easy to forget.

The logo screens now run through their appear, show and fade timings, so 30 frames is too short to reach the frontend. I'm raising the limit to 200 both here and in the start test. Tests should pin down that a default save's rounds show no tutorial hint, and that a save made with tutorial false shows the first hint.